The type analysis pass tags every sub-expression it visits with a bare integer "push status" (1, 2, 4, 5, 7, 8) that tells the variable handler why the expression is being looked at: store, reference, return, array length, and so on. Readers have to rely on scattered comments to know what each number means, and it is easy to push the wrong one. I want every push and every comparison of these statuses in this file to read by meaning rather than by number, with the analysis producing exactly the same types as it does today.

Right now this file drives nested analysis with three parallel stacks: `_type_stack`, `_cast_enable_stack` and `_push_status_stack`. Before each recursive `_analyzeExpression` call, the caller pushes a literal status. A return statement pushes 5. The instanceof operand, ordinary array indexing, the right operand of a binary expression and the index list all push 1. Field receivers, call receivers and method arguments push 4. Array initializers and assignment targets push 2. The left operand of a binary expression pushes 7. `array.length` pushes 8. The variable-operator branch then peeks the top status. It skips retyping when the status is 8. It treats 2 as the store case, where store shadows are recorded. It treats the range above 3 up to 5 as the use-shadow case. The only link between a number and its meaning is nearby comments such as "Status 5 (return)…" and "status 8".

The problem is readability and safety, not behavior. A reader of the variable handler cannot tell what `pushStatus == 2` means without finding the push sites. Someone adding a new caller has to guess which number to push. I will use the named status constants on `CTypeAnalysis` (`PushStatusDummy`, `PushStatusStore`, `PushStatusRef`, `PushStatusReturn`, `PushStatusBinary`, `PushStatusArrayLength`). Since nothing else is being edited alongside this, I first need to confirm those constants already exist there, are integers, and hold exactly 1, 2, 4, 5, 7 and 8. Any other value would silently change the analysis.

I prefer constants over an enum for now. The stack is untyped and read back through `Convert.ToInt32(... Peek())`, and the use-shadow test is an ordered range check. An enum would force casts at every push and peek, plus a decision about the range check, which is a larger refactor than this needs. Plain `int` constants drop straight into the existing pushes and equality checks with no change to how the stack is read.

The range check `pushStatus > 3 && pushStatus <= 5` stays numeric. It depends on Ref and Return being 4 and 5 and on nothing else in use sitting between 3 and 5. That is one more reason the constant values must not drift. The surrounding comments still refer to statuses by number ("statuses 4 and 5", "status 8", "Status 5 (return)"). They remain accurate as long as the values are unchanged, though they could later mention the names. I will also look for any other place in the project that pushes or compares these statuses with raw numbers. Those would now be inconsistent with this file, even if they still work.

I need to map each literal by its role, not by search and replace. Every 1 becomes Dummy, every 2 Store, every 4 Ref, 5 Return, 7 Binary and 8 ArrayLength. This includes both branches of the `LengthFlag` conditional and the two argument branches in the call handling: one guarded by a cast-type check, the other by `isKindOf(1)`. The store checks in the variable handler, both the `!=` and the `==` form, must use the same Store constant that the assignment and initializer callers push.

Testing should show that nothing observable changes. One check should assert that the constants equal 1, 2, 4, 5, 7 and 8, so a later renumbering fails loudly instead of quietly breaking the range check. Beyond that, running type analysis over inputs that cover a returned local, an assigned array element, `array.length` on a local, field and call receivers, method arguments, instanceof, and binary operands should give the same inferred local types and the same store and use shadows as before.